In the entity editor, clearing one of the payment-day numeric fields (day 2 or 3 for clients, day 1, 2 or 3 for suppliers) makes the editor crash. The same happens when the client block date, the commercial's start date or the supplier's start date is emptied after the form has loaded. Users sometimes clear these fields while editing, and the editor should not blow up when they do. Empty input should simply leave the stored value alone. It should not be treated as an error, and the rest of the form should keep working normally.

Right now each payment-day handler checks `_carregat`, compares the row's `DiaPagoN` against `(short)Txt...Value.Value`, and assigns the field if the two differ. `Value` on these Rad numeric controls is nullable. When the user clears the box, `ValueChanged` fires with a null value, and calling `.Value` on it throws `InvalidOperationException`. The date-picker handlers for `DataBloqueig`, the commercial's `DataAlta` and the supplier's `DataAlta` have the same problem. They read `SelectedValue.Value` with no check, so clearing a date after load crashes as well.

The fix is to guard every read of the nullable. In the numeric handlers I'll put `HasValue` in the existing condition, right after `_carregat` and before the comparison. Order matters here: the comparison already calls `.Value`, so the guard has to short-circuit ahead of it. In the date handlers I'll keep the `_carregat && e.RemovedItems.Count > 0` block exactly as it is and wrap the assignment in a `HasValue` check inside it. That keeps the first-selection skip the comment describes.

One alternative is to write a default into the row when the value is empty, such as 0 for the day or some sentinel date. That would silently change data the user never meant to set, and a day of 0 may not be valid for the downstream payment logic. Another is to treat null as clearing the column. I can't tell from these handlers whether `DiaPagoN`, `DataBloqueig` or `DataAlta` accept null on the row. The `(short)` cast and the plain `.Value` assignment suggest they are non-nullable types, so writing null probably wouldn't even compile without changing the row model. Leaving the row untouched is the least surprising choice, and it matches what the task asks for.

The hunk only touches day 2 and 3 for clients. The day-1 client handler and the client start-date handler (`TxtDataClient_SelectionChanged`) sit just outside it, and I should check whether they already guard their nullable read or need the same treatment. If they don't, the crash stays for those two fields. I should also look for other handlers in this file that call `.Value` on a nullable control value in the same way.

There is one edge case to keep in mind. Because the row keeps its old value when the box is cleared, the control and the row disagree until the user types something new or the form reloads. If the save path reads from the row, the old value gets saved, which is the intended "leave it alone" behaviour. I also need to check that the null event doesn't mark the row as modified. It shouldn't, because no assignment happens.

For tests, the key cases are these. With the form loaded, set each guarded numeric control's value to null and confirm that no exception is raised and that the matching `DiaPagoN` keeps its previous value. Then set a real value and confirm the row picks it up. For the three date pickers, simulate a selection change with removed items present and a null `SelectedValue`, and check the row field is unchanged. A non-null selection should still be written. Finally, with `_carregat` false, nothing should be written either way.